On the on-screen keyboard dialog, the top-left key always shows "ع" and always types whatever character was in that slot when the dialog opened. After switching to the symbol layout, it should display and type the current layout's character ("$"), like every other key.

Right now the first key in KeyboardDialog is the only character key that is not bound. Its Text is hard-coded to "ع". Its CommandParameter is read once from vm.R1C1?.Value while the page is built, so when R1C1 changes after ShowSymboleCommand it keeps the stale label and the stale parameter. The other keys use Bind against KeyboardDialogModel and follow layout switches. The fix is to build this key the same way: bind TextProperty, CommandProperty and CommandParameterProperty to R1C1.Value and CharCommand. I prefer this to patching the parameter by hand on layout change, because it matches the pattern the rest of the grid already uses. The constructor's doc comment, which says vm is read directly for the first key, also needs updating.

One thing to check is the null-conditional. It goes away, so I should confirm the model always initialises R1C1. The test should build the dialog with an inline dispatcher and find the KeyPadButton at row 0, column 0. It then executes ShowSymboleCommand, presses that key, and asserts that both its Text and the model's Value are "$".